Across the enemy and boss scripts, local variables have cryptic or misleading names, such as elg, tempPos, s, c, p, t, g and rotvelocity. Reading the boss logic is harder than it needs to be. I want descriptive names throughout, with behaviour left exactly as it is, so the next person can follow the Lemongrab, Ice King and Ash code without guessing what each variable holds.

In the Lemongrab enemy script, the loop that finds the other EarlOfLemongrab and stores it in clone calls its variable elg, which means nothing on first read. The death branch parks both Lemongrabs at y = -120 by reusing a single vector named tempPos, once for this transform and once for clone's. It hides the intent: that vector is the position each body is moved to when it is dead. I'll rename them lemongrab and deadPosition. I'm keeping the single reused vector rather than splitting it in two, because each assignment reads the current position afresh, and the point here is clarity, not restructuring.

The same elg loop pattern appears in the intro event, the skydive trigger and LemongrabSettings, so I'll rename it there too for consistency. The Ice King and Ash scripts get the same treatment. Since these renames touch only locals, parameters and one private field, nothing outside each class can depend on them. The compiler is the real check, and a playthrough of the Lemongrab death sequence should still show both bodies moved to y = -120 with identity rotation.